The geometry reader parses coordinate values from group codes such as 13/23/33, 14/24/34, 15/25/35 and 16/26/36 using whatever culture the process happens to run under. On machines with a comma decimal separator (German or French locales, for example), a value like "12.5" is misread or rejected with an exception. The files themselves always use a period, so reading them should not depend on the user's regional settings. Coordinates need to be read the same way on every machine, and malformed numbers should still fail loudly rather than silently becoming zero.

Each entity-reading routine in this class runs a switch over this.currentToken.Code. For every coordinate code it calls double.Parse(this.currentToken.Value) and then advances with this.ReadToken(). The code assigns the result to the X, Y or Z of firstPoint, secondPoint, thirdPoint, fourthPoint or basePoint, depending on the code and the routine. That single-argument overload uses the current thread culture. The comment above the first parse says so outright: it uses the current culture and throws on bad numbers rather than defaulting them.

That is the cause. The file format writes numbers with a period as the decimal separator regardless of where the file was made. Under a culture whose decimal separator is a comma, a string like "3.75" is not read as three point seven five. Depending on the culture's group separator, it either throws or is misread, because the period gets treated as a thousands separator. The same file can therefore load correctly on one machine and fail or give wrong geometry on another. Wrong geometry is the worse case, because nothing reports it.

The fix is to pass CultureInfo.InvariantCulture at every double.Parse call in these switches. I keep double.Parse, and not double.TryParse with a fallback, because the comment states the intent to throw on malformed input rather than default it, and I want to keep that. I also keep the default NumberStyles for the Parse(string, IFormatProvider) overload. That accepts a leading sign, exponents and surrounding whitespace, which covers ordinary formatting of numbers like these.

I also considered two alternatives. One is setting Thread.CurrentThread.CurrentCulture around the read. The other is a small helper method that wraps the parse. Changing the thread culture has side effects on anything else running on that thread, so I reject it. A helper would remove the repetition, but these routines already spell out each case in full, and adding the provider argument inline keeps the change mechanical and easy to check. I write the type fully qualified as System.Globalization.CultureInfo so I don't depend on a using directive being present. The comment changes from "current culture" to "invariant culture" so it stays accurate. The same hunks cover every routine in the file. Other readers elsewhere in the project probably parse numbers the same way, and they still need a look, but they fall outside this task.

There are edge cases. Under the invariant culture, a comma in a value is a group separator, so a value that is actually comma-decimal may still parse, just to the wrong number. That input does not match the format anyway. Empty or non-numeric values still throw FormatException, as before. Values with exponents, such as "1E-05", and negative values should parse the same on every locale. Integer-looking values like "0" are unaffected.

A test should set CurrentCulture to something like de-DE and feed tokens with period decimals through each routine's coordinate codes. It should assert the exact double values on every point component, including all four points and the base point. A second case should confirm that a garbage value still throws rather than producing zero. Restoring the original culture in the test teardown keeps other tests independent of this one.